When the user switches client while a background refresh of the needs grid is still running, that refresh can finish against the new client's grid. It then overwrites quantities and applies the old client's price-edit rights, so the user may see wrong figures or be able to edit prices they should not. Clicking Refrescar during a refresh starts a second one. Closing the form mid-refresh can raise an error from the worker. Importing a sheet with an unreadable price also wipes the row's prices to zero. Each client's grid should show only its own data and rights.

Today the form keeps a single GestionNecesidades in nest for its whole life. ActualizarPrincipal only sets nest.Cliente to null, clears dtNece and dtOfer, and reloads into the same object. ActualizarNecesidades, which runs on a worker started by tmUpdate_Tick, calls nest.UpdateNecesidades and then Invokes CambiarEscrituraColumnas with nest.CambiarPrecios and ActualizaNecesidad for each row. The only guard is _actGen, checked before the call and before each row. That flag protects the window while a load is clearing and filling the tables. It says nothing about which load a refresh belongs to. A refresh that fetched rows for the old client and resumes after the new load has finished sees _actGen false and writes the old quantities and the old edit rights into the new client's grid. Because the object is shared, the worker can also be reading Cliente while the UI thread is changing it.

My fix is to give each load its own GestionNecesidades. ActualizarPrincipal assigns a fresh instance instead of nulling Cliente. Cliente then still starts null when no client is picked or the lookup fails, which is what the old comment promised. The worker copies nest into a local at the start and uses only that copy. It passes the copy to both delegates. ActualizaNecesidad and CambiarEscrituraColumnas return early when that copy is no longer nest. A generation counter or a cancellation flag would also work. Object identity is simpler, though, because it also keeps the old worker calling its own instance, so the new load's Cliente is never changed under it. Before doing this I still need to check that GestionNecesidades has no setup beyond Cliente that something else puts on nest and that a new instance would lose. The delegate types change their signatures, and the synchronous call in ActualizarPrincipal now passes nest as well.

The tick stops the timer, and LanzaTM restarts it when the worker ends, so tmUpdate.Enabled being false means a refresh is running. btnRefrescar_Click calls tmUpdate_Tick unconditionally today, so a click mid-refresh launches a second worker. I will gate the click on tmUpdate.Enabled. If the timer is also off at other times, for example before the first load, the button probably does nothing then, and that is worth confirming. The final Invoke of LanzaTM runs on the worker outside any try. If the form has closed, that Invoke probably throws on a thread with no handler, so I will wrap it and swallow the error.

The sheet import has a separate issue. Its comment says the first failing cell leaves that value and every later one at 0. When CambiarPrecios is true, those zeros then overwrite clmPvl and clmPorMax. Quantity is parsed first, so a bad quantity already skips the row. A bad price, though, still applies the zeros. I will record whether every cell parsed and only write the sheet's prices when they did. The row then keeps its own prices, and empty cells still write 0 as they do now.

Edge cases: a row Invoke that is already queued when the client changes reaches ActualizaNecesidad after nest has changed, and the new check drops it. Exceptions in the worker are still swallowed, and the timer still restarts afterwards. A refresh that started before the switch keeps running to the end against its own instance, which costs a service call but changes nothing on screen.

The test should set up a form with two clients. It clicks Refrescar, waits briefly, and switches to the second client. It then waits until tmUpdate is enabled again, which means the stale refresh has ended. Finally it asserts that row 654321 of the new client keeps its quantity and a zero price, and that clmPvl still cannot be edited. This shows that neither the stale rows nor the stale rights were applied.